Removing or renaming a saved search in the research overview should always act on the row the user selected. Today the selected row's key is narrowed to a 32-bit Integer before the search is looked up. Keys outside that range can then fail or resolve to the wrong search, so remove and rename become unreliable once keys grow large.

In both `btnRemove_Click` and `btnRename_Click` the handler first checks that the location is not quick searches and that a row is selected. It then casts the first selected row to `DataGridViewRowExt`, reads its `Key` into a local declared `As Integer`, and passes that to `MeGlob.Glob.SearchList(iKey)`. The row key is probably a Long, and the search list is probably keyed the same way. Storing it in an Integer is an implicit narrowing conversion. A value above Integer range probably raises an overflow at runtime instead of finding the search. Declaring the local `As Long` keeps the key intact from the grid to the lookup, so both handlers resolve exactly the selected search. I prefer this to casting inside the lookup because the same local is probably used again later in each handler.

This goes with the wider search-location cleanup: `Location` is renumbered, and `SearchManager` now opens the overview on `Location.global`. The location checks in these handlers compare against `quickSearches`, which that renumbering does not touch. I still need to look for other places in this form that read `.Key` into an Integer, and check whether `SearchList` has an Integer overload that might hide the problem. A test should select a search whose key exceeds Integer range. It should then confirm that rename and remove each act on that search without an exception.